The IntPtr overload of InterfaceHelper.FreeMemory has an empty body, so it releases nothing when called. Native string arrays freed through it leak. ReplaceBackSlasheWithSlashes also returns its input untouched instead of turning backslashes into forward slashes. Both should do what their names promise, and the marshalling tests should check both.

Right now FreeMemory(IntPtr, bool) does nothing at all. Elsewhere in the helper there is an sbyte** path that calls into Module1 to delete blocks, so I would rather forward the IntPtr overload to it by casting than write a second freeing routine. That needs the method to be marked unsafe. ReplaceBackSlasheWithSlashes just returns its input, and its doc comment says so outright. A char Replace of '\\' with '/' fixes it, and the misleading comment goes away with the old behaviour.

For the test, I switch the existing free call in the convert2c round-trip to the IntPtr overload. Then I check that the outer array and the block for native[2] both end up in Module1's private freeBlocks set, which the test reaches through reflection. Other tests share the heap and could reuse those blocks before I look, so I take the lock on blockSizes around both the free and the asserts. I still need to confirm that the heap locks on that same object. I also check the slash replacement on "a\\b\\c".